The search criteria dialog for SMART recorder commands is not usable. It cannot be opened with a command and its property table, so the recorder has no way to show it. The check-box column in the grid also does not work: clicking a row's check image never flips its state. On top of that, the object-ID visibility check names the object ID property in a way that no longer matches the property enum. I want the dialog to open on a command, its rows, and where it was launched from, and I want clicking a check box to toggle it reliably.

Right now the dialog has fields for the command (myCommand), the property table (objectPropertyTable), the origin (commandFrom), the only-enable mode (isOnlyEnable) and several tooltips. Nothing takes those in and sets them, so callers cannot construct the dialog on real data. I will add a constructor that takes the SMARTRecorderCommand, the DataTable, the frmSMARTRecorder.CommandFrom value and the only-enable flag. It stores them and creates the two ToolTips. It sets avatarLocationColor to blue and largeImageLocation to an empty string. Then it calls InitializeComponent, sets helpIcon.Tag to false, and calls InitTechnology. Last, it hooks Load to ReLoadGrid, so the grid is built only after the handle and controls exist. The doc comment says the dialog edits a copy unless it is in bulk edit. The copying probably happens in ReLoadGrid or elsewhere, and I still need to check that, because the constructor only keeps the reference.

The toggle bug is in the CellClick handler for column 0, which skips the "imagelocation" row. It reads the current image's Tag, and when that is "true" it assigns the checked image with Tag true. So a checked row stays checked, and only the else branch, which I take to set the unchecked image, ever runs on an unchecked row. I will flip the test to compare against "false". Then an unchecked row becomes checked and every other value becomes unchecked. I prefer this to swapping the images in both branches because the branch bodies stay the same. Any odd or missing-true Tag also falls into the uncheck branch, which is the conservative default. I am updating the comment to match.

In the hide-rows path, the object ID row stays visible unless its technology is in ObejctIdExcludeTech. That comparison uses AAOABObjectPropertyName.OBJECTID, which probably no longer exists now that the member is named ObjectID. Other recorder forms are getting similar renames of controls and members, so this file has to follow. The misspelled ObejctIdExcludeTech stays as it is, since it lives on the command.

Tests should cover four things. Clicking an unchecked row checks it and clicking again unchecks it. The imagelocation row does not respond to clicks. Hiding rows keeps the object ID row visible unless the command's technology is excluded. Finally, opening the dialog fills the grid on Load from the supplied table.